The mission test suite only covers missions that end in success. Nothing checks what happens when a mission does not succeed. When the timer on a timed mission runs out, the mission should be marked failed. The HUD should show the failure screens and not the mission report, and the player should land back in camp. Abandoning a mission from the in-level menu should also return the player to camp without completing it. Going from the camp to the hunting grounds should load the first jungle level as a hunting-grounds level. These flows are easy to break without anyone noticing, so they need regression coverage.

The existing tests drive a real game loop through `RunningGame.Run`. They start missions with `StartMission` and advance frames with `StepUntil` until a condition holds, for example checking that a completed mission pays the expected reward. That covers the happy path only. Failure, abandonment and the camp-to-hunting-grounds transition have no coverage, and each of them goes through scene loads and HUD state machines that could regress silently.

For the timeout case I'll use mission 4, 5 (Lieutenant 5, Powerhouse Alpha), which gives 300 seconds to reach a zone. I'll leave the player standing still so the timer is bound to run out. Because I want to watch the HUD as it goes, I won't use `StepUntil`. Instead I'll write my own loop that steps 0.1 s at a time for up to 6000 frames. It stops early once `RunningGame.Current()` is `MissionData.HQ_SCENE`. On each frame it ORs in `mission.TimeUp`, because the flag may only be true for part of the run. While the active scene's HUD is a `MainHUD`, it also records each new state name of the HUD's FSM. That FSM sits in a private field `m_fsm` on `GameHUD`, so I'll reach it with a cached `FieldInfo`. I'd rather not widen the production API just for a test. The assertions are: the time ran out, the main mission is not completed, both `StateShowFailure` and `StateMissionFailed` appeared, `StateShowMissionReport` never did, and the game ended up in camp. The negative check on the report state matters most, because it is what tells a real failure apart from a success screen shown by mistake. I take `MissionData.CurrentMission` before the loop so I still hold the mission after the scene changes.

For abandoning, the in-level menu's "yes" on the abandon warning sends a `QuitMission` message to the player's personal HUD. Going through the menu UI would be fragile. Sending that same message via `MessageSystem.Singleton.SendMessage` follows the real path from that point on. After that I step until the current scene is HQ and assert that the mission is not completed and that we are in camp.

For the hunting grounds, I'll first start a mission so the game state is valid. Then I set `GameInfo.Singleton.CurrentMission` to `INVALID_MISSION`, call `MissionData.GoToHQ(false)` and wait until HQ is the current scene and ready. Next I call `UpdateCurrentHuntingGround` and `GoToHuntingGrounds`. I wait until the current scene is something other than HQ, is ready, and has a spawned player. The test then pins the scene to `JUNGLE_LEVELS[0]` and its `TypeOfLevel` to `HuntingGrounds`. Waiting for a spawned player keeps the test from passing on a half-loaded scene.

The tests need `using` directives for the messaging namespace and both HUD namespaces. No production code needs to change. If one of these tests fails, that points to a real bug in the flow and not in the test. Every test collects its values inside the run closure and asserts after `Run` returns. It asserts that the returned exception is null, so a crash inside the game loop shows up as a failure with a reason, not as a hang.